The free-run tests today check only the checkpoint pieces on their own. No test starts a full free-run session, so the rules of each mode go unchecked. Nothing covers collecting checkpoints to win, scoring tricks with combos and ignoring repeated ones, running out of time and getting time back through a reward, losing a combos round on time, or pausing, settings, control switching, restart and return to menu. I want tests that build the scene as it ships in each stored mode and drive it end to end, so these game rules are pinned down before anyone touches them.

The test class can build a lone checkpoint and fire its trigger, and that is all. The real behaviour sits in FREERUN_GAME and GlobalControllerFR, and they only come to life once the scene around them exists. That means the sound player, ads, panels, the internet check, the custom interstitial, a player prefab with a tagged hero, an end point, a start checkpoint, a white screen, and a lot of serialized UI references. A session can't be tested until I can build that scene reliably.

My plan is to register a "FREERUN" scene with EngineHost and have its builder create all of these. The controller object stays inactive until everything is wired, so Awake and Start see a complete object. The mode comes from PlayerPrefs "ChosenMode", as the game reads it, and an optional setup callback tunes the FREERUN_GAME numbers for each test. I could set every Text, Image and GameObject field by hand, but that would be brittle, because the two components carry many scene references. Instead a reflective Fill walks the declared fields and gives each null or empty GameObject, Transform, Text, Image, GameObject array or Transform array a fresh object. Text and Image get TweenAlphaCanvas and TweenScale attached, because the game probably tweens them. GameObject arrays get five entries and Transform arrays get two, so index-based code has room to work. Fill runs after the setup callback and only touches empty fields, so explicit values are kept. Characters is private, so I set it through reflection. A counter on the builder lets me assert that restart and the final button really reload the scene.

To trigger tricks I'll create an ActionEvents state machine behaviour and call OnStateEnter on the player's Animator, which is how the animator would report a dive or a flip. The player's CapsuleCollider feeds the checkpoint triggers. For the combos point I use SendMessage, because OnTriggerEnter may not be public there.

Here is what each test should pin down. In find-checkpoints mode, the counter text reads "( 01/2 )" after the first checkpoint. The win is not instant: after the last checkpoint the state is still Normal, and it becomes Win only after about a second. The win also gives 500 ExperienceForWinCommon and sets Win_FindCheckPoints. In scores mode, a repeated dive close to the last one scores nothing. A new flip scores with the combo, so 60 plus a combo-scaled 70 reaches the 200 target. The scores win stores a round and gives 100 experience. When time runs out with rewardContinue on, the game enters the Reward state and shows TimerLogo, and CallReward brings the time back to 11. In combos mode, one checkpoint raises the current checkpoint count and the combo requirement, and running out of time gives Loss with the loss panel showing. Menu loads "menu" and turns FR_ScoreGlobal into PayScores. The controller test checks several things: pause sets timeScale to 0 and swaps the panels, and a settings round-trip keeps the Pause state. Play-back restores timeScale to 1, and ControlOption 2 flips the right-control set.

Some cases need care. CustomeBalance.rewardContinue is static, so I'll reset it in a finally block to keep it from leaking into other tests. Time-based assertions use RunSeconds with a margin past the thresholds, for example 3.5 seconds against a 3 second limit. The internet check points at a missing local file, so no network is touched.

None of this needs changes to the game code, only the test scaffolding. The other test suites are also growing scene-level coverage, and they may need the engine host to support components like ThirdPersonUserControl adding an Animator. That still needs a look.